In the QQQ boss's obelisk summon, the local that carries the offset from the spawn point to the boss is named just `vector`. That name says nothing about what it holds. It should be renamed so its meaning is clear where the link effect is rotated and sized. Behaviour must not change.

The obelisk summoning code subtracts `spawnPosition` from the boss's `transform.position` and stores the result in a local called `vector`. It spawns `obeliskSummonerLinkFxPrefab` at the spawn point. It rotates that effect by `BratavexUtility.GetAngleFromVector` of the local and sets the animator's Y size to the local's magnitude. The comment above explains that the local points back to the boss, but the name itself does not. I'll rename it to `toBoss` so the name carries the direction, and leave the comment as it is.

This is a pure rename. The subtraction order, the rotation and the sizing all stay identical. I'm not changing the direction or the angle helper. I'll update both uses alongside the declaration. Similar naming cleanup elsewhere, such as the lambda parameters in the temple boss, goes with it. No new test is needed beyond confirming the project still compiles and the link effect still spans from the spawn point to the boss.